Each command's loader for AcuteRHEngine.dll checks hard-coded machine folders (such as C:\Acute\Rhino\bin) before the plug-in's own folder. When a stale copy sits in one of those fixed folders, it gets loaded instead of the engine shipped with the plug-in, and the two may not match. The copy next to the plug-in should take priority, with ACUTERH_DIR still able to override everything.

Right now EnsureLoaded builds its candidate list in this order. It takes ACUTERH_DIR if that is set, then C:\Acute\Rhino\bin and the E:\AcuteVS\...\AcuteRH\bin folder. After those it takes the assembly's folder and subfolders, resolved inside a try/catch that swallows errors. The first folder where the file exists and loads wins, and _loaded short-circuits later calls. So any leftover engine in a fixed folder beats the one deployed beside the plug-in. That is the cause. I keep the list-based search and only move the two fixed entries after the try/catch. This is smaller than dropping the fixed folders, and they still work as a last-resort fallback for dev setups. The environment variable stays first so it can still override. If the assembly location cannot be resolved, the catch skips only that step and the fixed folders are still tried. I also update the summary and inline comments to the new order.

The same loader pattern is repeated across the other commands: BatchPrint, FastGroupByXGap, CornerSplit, BendMark, the coincident-lines command, Rebuild, and probably more. They need the same reordering so the engine resolves the same way everywhere. A test should place engine copies in both a fixed folder and the plug-in folder and check which path gets loaded. It should also check that ACUTERH_DIR still wins.